When the report window is opened for a pack, submitting a report or block fails: reporting reads the reported user, and none is set for packs. Reports and blocks from the pack view should go to the pack's owner, while the window keeps showing the pack.

Today SetPackInfo only stores packInfo and calls SetLabels. userInfo is never set on that path. The submit path under selectedReason checks _reportedPlayers.Contains(userInfo.GetUserName(false)), and the report itself names a player through "fr". So a window opened for a pack either fails there or still carries whatever user an earlier use of the window left behind. Since a pack belongs to a player, the report and the block should target the owner.

I set userInfo from inPackInfo.ownerUsername and ownerUsernameStatus with UserInfo.Create, and I do it after SetLabels. Before SetLabels I clear userInfo to null, so the labels still name the pack. SetLabels probably prefers userInfo when it is set, and that needs a check. A test should open the window for a pack and confirm three things: the labels show the pack, the report is sent to the owner's name, and the duplicate-report check uses that owner.